Each UI test should begin as the program does at a fresh start. Today the shared static state is only partly reset: `gCls.start_read` can carry over from an earlier test. That makes a test's outcome depend on which tests ran before it.

The base class constructor of `UiTest` wipes the library folders and rewrites `lib.xml` with an empty library. It clears `gCls.cur_bookid` and then creates and shows a new `MForm`. `gCls` holds static fields that live for the whole test process, and the constructor leaves `gCls.start_read` alone. If a test opens a book into reading mode, the next test's `MForm` probably sees `start_read` still true and behaves as though a read had already begun. I should check how `MForm` uses the flag. The fix is to set it back to false next to the `cur_bookid` reset, before the form is built, because `false` is the value it holds at a real program start.

I could reset it in each test's teardown instead, but resetting at setup also covers a test that fails partway. It keeps all "fresh start" state in one place. I will update the header comment to say that shared state is reset too. The unused `System.Drawing` import can go. A test that checks a fresh form while an earlier test left `start_read` set should now pass no matter what order the tests run in. Other static fields in `gCls` may need the same treatment and still need a look.